When printing a material order and choosing only some suppliers in the supplier dialog, lines belonging to other suppliers can still get ordered. This happens when one supplier's key appears inside another's. For example, choosing a supplier whose key is a longer form of another key also picks up the shorter supplier's lines. Those lines are wrongly marked as ordered and given a batch number. Only the selected lines whose supplier was actually chosen should be ordered. Lines of an unchosen supplier must keep their status and stay without a batch number.

In the form's print and ordering code, a grid row counts as belonging to a chosen supplier when its MOD_SUPP value occurs anywhere inside the suppliers string (or `supp` in the later status loop). The check is a plain `Contains` on the raw key. The comment above it even says so: a key counts as listed "when it occurs anywhere inside the suppliers string". So if suppliers "ABC" and "ABCX" both exist and only "ABCX" is chosen, the row for "ABC" matches too. That row then gets remembered by MOD_ID, ordered and batched along with the rest.

The cause is substring matching on a delimited list. I don't want to split the string and rebuild the comparison in every place. The keys in that string are probably quoted, and I need to confirm that from how it is built. If they are, the smallest correct fix is to quote the row's key the same way before calling `Contains`. A quoted key can't match inside a longer quoted key, because the closing quote breaks the match. I'll use a `Quoted()` string helper for this, checking first whether one already exists before adding it. The comment also needs to say that a key counts only when it is one of the quoted keys.

The same raw-key test appears in three places, and all three need the quoted form. The first is where selected rows are remembered before the reload clears the selection. The second is the branch that orders lines with no batch number, or batch number 0, and a non-zero quantity. The third is the later loop over `supp` that sets MOD_STATUS on selected rows. Fixing only one would leave the others ordering or re-statusing the wrong lines. Empty supplier keys are already skipped by the `IsNullOrEmpty` guard, and that stays.

The test needs two suppliers where one key is the other plus a suffix, with both lines selected and only the longer key chosen in FormShowSupplier. The chosen supplier's line is already ordered (status 2), so Print goes straight through to the preview. The forms shown should be FormData, FormMatOrder, FormShowSupplier and PreviewForm. Afterwards the chosen line should hold status 2 and batch 1. The other line must still have status 0 and no batch number, which is exactly what the old substring match broke.